The serializer service can read a translation package back (DeserializeLionFileXml), but it cannot write one. Code that uploads a language's project file has to turn the XML project into bytes by itself. I want the service to turn a project into its file bytes in one place. The result must be UTF-8 with no byte order mark, its declaration must say UTF-8, and it must carry no default xsi/xsd namespace declarations. The service interface should also expose the read and update operations, so callers can depend on the interface and not on the concrete class.

Today the service builds `_wrappedAssetSerializer` once, for the XML `TranslationProject`. It passes the list of array and polymorphic types that can appear in the project graph, and only `DeserializeLionFileXml` uses it. I want the write side to reuse that same configured serializer. If writing got its own serializer, it would need the extra-types list copied. That copy would drift whenever someone adds a new asset type, and XmlSerializer would then throw on runtime types it was never told about.

For the output I will write into a StringWriter that reports UTF-8, probably the `Utf8StringWriter` helper, so the XML declaration says utf-8 and not utf-16. I will pass an `XmlSerializerNamespaces` holding only the empty prefix, which drops the xsi/xsd declarations. Then I encode the string with `new UTF8Encoding(false)`, so the upload starts with the declaration and not a BOM. The send paths that post `xmlBytesWithUTF8Encoding` should probably move to this method, but that still needs a look. The interface gains this method plus `DeserializeLionFileXml` and `DeserializeAndUpdateProperties`.

Bringing in the FenbeRio helper namespaces makes the bare name `TranslationProject` ambiguous with the CMS content type. So inside this file I qualify the XML project as `Xml.TranslationProject` in the serializer field, in the deserialize cast and in the new method's parameter. The other files that change with this one need the same treatment. A test should round-trip a project holding pages, commerce nodes and blocks through the new method and then through `DeserializeLionFileXml`. It should also assert that the first bytes are not EF BB BF, that the declaration names UTF-8, and that no xmlns:xsi or xmlns:xsd attribute appears.